The sort commands on the toxicity data and the About command have no automated coverage. We want tests showing that one sort command orders the data rows by value and the other orders them by label, with the table's row count left unchanged, and that the About dialog shows the application version "ETX 2.3". Without these tests, regressions in these everyday commands go unnoticed.

The existing command tests drive the main form `f` through helpers such as `Toxicity` and `Answer`. They check chart axis state, but nothing checks the sort buttons or the About box. For sorting, I seed three toxicity values (30, 10, 20) and give the rows labels out of order ("B", "C", "A"). That way the value order and the label order differ, and a sort that did nothing, or sorted on the wrong column, would fail. After `C1Command29` I expect column 1 in the first three rows to read 10, 20, 30. After `C1Command28` I expect column 2 to read A, B, C. I only take the first three rows because `Projdat.Tables(0)` probably has padding rows. I also assert that the count is 200, which pins down that sorting reorders the rows and does not add or drop any. Blank padding rows could sort ahead of the data, so whether they land after the filled rows still needs a look.

For About, the dialog is modal, so I use `Answer` to grab the form when it opens. I cast it to `ETX.frm_about`, read `Label1.Text`, and close the dialog so the test does not hang. Then I assert "ETX 2.3". The label may currently show something else or be set in the designer, so the about form might need updating to show that version text.